The AMQP service clients all call the same shared send helper, but each spells its optional arguments differently. Some pass the correlation as `correlation:`, others as `correlationId:`. Some leave out the routing-key argument, and the JWT option goes by several different names. The helper's signature is being unified, and these call sites need to follow it so the project builds again. After that, every service should call the helper the same way, with the same behaviour as today. In particular, replies and stream messages must still be matched by the same correlation id.

This client has four calls that send a message and then wait for a matching reply or stream message: GetApplicationVersionInfoAsync, GetApplicationsVersionInfoAsync, SendDaliMessageAsync, and the resend inside ListenAsync. Each one builds an observable that filters on a locally created correlation id, then calls SendMessageAsync with ServiceName, the method name, Empty and the named argument `correlation: correlation`. The comment in GetApplicationVersionInfoAsync states the contract: the id sent must be the one the stream filters on. Otherwise the FirstAsync with its five-second Timeout never sees the reply.

The shared SendMessageAsync is being tidied up together with the other service clients. Its correlation parameter is called `correlationId`, which is already the name the state-update service uses. The routing-key slot, where callers here pass Empty and the error service passes _cancelFromStreamRoutingKey on cancel, now has to be given explicitly. The differently named JWT flags collapse into one option. Once the helper changes, the `correlation:` named argument in this file no longer binds to anything, so the file stops compiling.

The fix here is only to rename the argument at the four call sites to `correlationId:`. I keep named arguments rather than switching to positional ones, as the error service does. The name makes it obvious which value is the correlation id, and it protects against another reorder of optional parameters. None of these calls ask for the JWT header, so that option stays at its default. Empty is already passed in the fourth position, so nothing else here needs to change. The ListenAsync resend lambda, the DistinctUntilChanged filter on RUNNING, and the OnUnsubscribe wiring with the same correlation stay as they are.

Other clients need matching edits: the state-update service must pass Empty explicitly, and the error and display services switch to the unified JWT option. Any remaining callers in the project probably need a look too. A test should check that each of these calls sends a message whose correlation header equals the id its response stream filters on. It should also check that a RUNNING transition in ListenAsync triggers a resend with that same id.